Several scripts wrap simple expressions in parentheses that add nothing. Examples are the button-name checks in the potion-making coroutine, the sprite-renderer null check, the "bottles2" tag checks and the component lookups in the cupboard door code. This clutter makes the conditions harder to read. The wanted outcome is a cleanup with no change in behaviour.

In the MakeScr coroutine, the branches compare ob.transform.name against "bt1", "bt2" and "bt3", and the left operand sits in its own pair of parentheses. The same pattern turns up elsewhere. Drag doubles the parentheses around its tag comparison. BlinkEyes doubles them around the GetComponent<SpriteRenderer>() null check. CupboardScr wraps each GetComponent call in parentheses before setting .enabled. None of these parentheses changes precedence. Member access and generic method calls already bind tighter than == and assignment, so the extra grouping is only noise.

I want to remove just the redundant grouping. I will leave the repeated GameObject.Find calls, the string comparisons and the control flow exactly as they are, so the change stays purely cosmetic and easy to review. Pulling lookups into locals or swapping name checks for references is tempting, but it would change evaluation order and be harder to verify. Because the compiled meaning is identical, no new test is needed. A quick play-through of the bottle sequence, the drag of bottles2 items and the cupboard doors should confirm nothing shifted.